Renumbering kept providers to sequential ids gives wrong results. If a kept provider's old id equals another kept provider's new id, records get merged or swapped: selecting 2 and then 1 ends with every record on the same id. Records of unselected providers that are kept in place, such as in PATIENT.DB, can also end up owned by a selected provider after renumbering. Each kept provider's records should end up only under its own new id. Everything else should end up with no provider.

Today `providerUpates` maps each new sequential id, counted from `currIndex`, to the old id it replaces. When `SequentialIds` is on, the code runs one UPDATE per pair, setting the field to the new id wherever it equals the old id. These updates run in order on the same column, so a later update can match a value that an earlier one just wrote. With ids 2 and 1 selected, the map is {1:2, 2:1}. The first update turns 2 into 1, and the second turns every 1 into 2, including the rows that were just moved. There is a second problem: when rows of other providers are not deleted, they keep old ids that may equal a new id, and the renumbering then hands them to a selected provider.

I'll renumber in two passes. Each old id first goes to the negative of its new id, and then each negative goes to the positive new id. New ids are counted from `currIndex`, which probably starts at 1, so the negatives never collide with a real id, including 0. Using a temporary offset would also work, but the negative step needs no knowledge of the id range. Before renumbering, in the branch where rows are kept, I set the field to NULL wherever it is NOT IN the selected `providerList`. Rows that are already NULL stay NULL.

The sequential-ids test should select several ids where old and new values overlap: 0, 1 and 3 out of 3, 1, 2 and 0. It should then check PROVIDER.DB, APPOINT.DB, PATIENT.DB, the listing and the list ids 1, 2 and 3, and confirm that Brown's kept rows end up empty.